When a file can't be migrated because it has no binary content, or fails for an unspecified reason, the log entry ends in a doubled period (".."). That looks sloppy to users reading the migration log. Each such entry should end with exactly one period.

In the failed-read branch, `MostrarMensajeEnLog` receives a `String.Format` template, "<strong>Pos. {0}:</strong> {1}.", which already adds a final period after the reason. Both reason literals also end in a period, so the logged text ends in "..". This affects the empty-content case (`binario.Length = 0`) and the generic "motivo no especificado" case. I could drop the period from the template instead. But that template shape is probably reused elsewhere in the file with reasons that lack their own period, so I'll drop the trailing period from the two literals and keep the template as is.

The existing mover test only checks the message as a substring. A doubled period would still match it. The test should anchor the end of the message, for example by following it with the closing "</span>" that probably wraps log entries in the page HTML. That way it checks that exactly one period comes before the markup closes. The generic-reason branch would benefit from a similar assertion if a scenario can trigger it.